Call sites for AppButton factories pass the reporting type and label under inconsistent parameter names, such as t/id, s/propertyName, type/AnalyticsLabel, style and debugTag. The gallery save and cancel buttons should use the same consistent named arguments so the calls match the button API and keep compiling.

In this gallery page, the "Išsaugoti" and "Atšaukti" buttons pass GetType() and their label as named arguments t: and id:. Other call sites name the same two values differently, for example s:/propertyName:, type:/AnalyticsLabel:, and a positional GetType() with debugTag:. The AppButton factories probably now take these values under reportsType and reportsText, with automationId for the style string and milliseconds for the throttle. If so, the old names will no longer resolve and the page will stop compiling. I'll rename the named arguments only. The values, the save handler's reload-and-pop behavior and the cancel handler's disable-then-pop logic stay the same.

I considered switching to positional arguments. I'm keeping the arguments named because that is robust against the optional parameters that sit between them, and the other updated call sites use named arguments too. Other pages and views need the same renaming, including the filter "Išjungti filtrą" button and the profile menu buttons. The check is that the project builds and that reports still log the same type and text for each tap.